When a heat pump supplies only domestic hot water, its hot-water generator losses never reach the generator's energy results. The month totals fQ_x and fQ_I_x only pick them up when heating is calculated as well. Hot-water-only heat pumps therefore under-report their generator output and losses compared with combined units. These losses should be counted in every mode in which hot water is calculated, whether or not heating is included.

In the monthly loop, the hot-water loss fQ_rv_w_g_WP is computed as ff_ce_WP_mth times fQ_rv_w_outg. The heating loss fQ_rv_h_g_WP is computed the same way. But both are accumulated into ResultsEnergy.fQ_x and fQ_I_x only inside the bHeating branch. With bHeating false, the hot-water value is calculated and then dropped. The existing comment there even states that in DHW-only mode the totals stay unchanged. The cause is simply where the accumulation sits. The fix is to move the two additions for the hot-water loss into the block where that loss is computed, next to the calculation.

I don't want to instead keep a combined addition under bHeating and add a separate DHW-only path. That would duplicate logic and make double counting easy. Moving the additions keeps one add per loss. In a combined run the totals come out the same as before, only in a different order. I'll also drop the stale comment. The same pattern exists in another calculator's loop, which gets the same move. A test should run a heat pump attached only to a hot-water unit and check that fQ_x and fQ_I_x include the hot-water generator loss. It should also check that a combined run counts that loss exactly once.